When an article's Désignation cell is being edited in the catalogue grid and I create a new tariff with MnuNewTarif, the switch to the new tariff's list goes wrong. The article I was editing can lose or change its Désignation, and the cell editor can stay on screen over the newly shown list. Creating a tariff from the middle of an edit should be safe. The tariff should be created and saved with its information and URL, the article should keep its Désignation, and no stray editor should remain once the new list appears.

Today the J005.2 test only types into the NoArticle column of GridArticleTexte before it triggers MnuNewTarif. It never leaves a cell in edit mode at the moment the new-tariff dialog opens and the grid moves to another list. So the path users actually hit goes untested. That path is editing a Désignation, then clicking the toolbar button without leaving the cell first. I still need to read the MnuNewTarif handler. My guess is that it creates the tariff row and rebinds or refilters the article grid while the DataGridView still holds an open editing control. The pending edit then lands on the wrong row, or is lost, and the editor stays visible over rows it no longer belongs to.

The fix probably belongs in the handler. It should settle any edit in progress on the article grid before the dialog opens or before the view changes. I would rather settle it where the grid is about to change than guard every consumer of the grid afterwards. A single settle point covers the data problem and the visual problem together. Committing rather than silently discarding the edit is probably the friendlier choice, because the user may have typed a real change. In this scenario nothing is typed, so either choice leaves the article's Désignation as it was. I will decide that once I read the handler, and check whether other menu actions that switch lists have the same problem and should share the step.

For the test, I reach the DataGridView inside GridArticleTexte and take the DataRowView bound to the second row. I remember its Désignation value. Then I click inside that cell's display rectangle with PointerClick, the way a user would, and assert IsCurrentCellInEditMode so the scenario really is set up. A test that silently starts outside edit mode would prove nothing. After the dialog fills in the tariff fields and presses BtnOk, the test keeps its existing checks. The Article_Tarifs row has its Information, its NoTarif is empty, and TblListCatalogue holds the new tariff.

Two new checks pin down the fix. The remembered article must still carry the same Désignation. The grid's EditingControl must be either Nothing or not Visible, so no editor is left over the new list. Both are cheap and aimed straight at the reported symptoms.

I also change the tariff name from "NOUVEAU" to "TST2", including the two SQL checks on the saved Information and URL. The new tariff should be listed after the current one. That ordering probably matters because the grid rows near the edited article then shift, which could hide a misplaced commit. I should confirm this against the test data's existing tariff names. The rest of the test stays the same: it saves through MnuSave and reads the saved values back from Data.Catalogue.